The MVAT organisation list form still calls the old shared helpers for balloon tooltips, theming, form setup and control resizing. It also reads organisation fields through a separate column-heads helper and builds each row's XML through an entity method. The other organisation and company list forms (Tax, TDS, DVAT) are moving to one common set of calls for these jobs. This form needs to follow the same conventions so it keeps building and behaving like its siblings. That means the same theme, resize, tooltip and list-row behaviour, with no form left on the retired helpers.

On load, the MVAT form applies its theme through DefaultTheme.applyFormTheme with FORM_STYLE, then runs a separate applyFormTheme(Me) and keeps the result in an unused IsLoaded. It then calls ReSizeControl.getallcontrols and ReSizeControl.ResizeForm. When the form closes it calls CloseBallonTooltips, and when nothing is selected in the list it calls DisplayToolTip. For each organisation row it asks agOrgColHeads for the ID, short name, address, email and phone, and appends Entity.OrganisationXML to the XML string. The sibling forms are switching to a consistent API, so these calls are now out of line with them. Some of them may already be gone.

The fix is to use the same entry points the sibling forms now use. For theming, that is DefaultTheme.ApplyThemeToForm, with FORM_STYLE cast to Theme.ThemeOptions the way the TDS form casts gThemeOption. Form setup becomes AppUtils.InitForm(Me), which takes the place of the odd second applyFormTheme call. Resizing becomes ReSizeControl.ReadPositions followed by SetPositions, in that order, as in the DVAT and TDS forms. For the balloon, the close handler uses AppUtils.CloseBalloon and the warning uses AppUtils.ShowBalloonTip. ShowBalloonTip keeps the same arguments, including the Warning icon, the Balloon style and the False flag. I could add local wrappers that keep the old names, but that would keep two vocabularies alive. The Tax form already reads organisation properties directly, so I will match it.

For the row data I read NewOrg.ID, OrgName, OrgAdd, Email and Phone1 directly. These are the same properties the Tax form reads from RemoteClass.Entity.Organisation. The XML comes from ClsTaxList.GetOrgXmlValue, which the Tax form already uses. One thing to check is whether OrgListArray items are typed as that entity here. If NewOrg is declared loosely, the property access falls back to late binding, which is legal VB but should be made explicit. Another is whether OrgName holds the same value as the old "short company name" column, because that column may have shown an abbreviated form. The column order stays ID, name, address, email, phone, so any downstream code that reads sub-items by index keeps working.

Other edge cases: the resize order matters, because SetPositions depends on what ReadPositions recorded. The cast of FORM_STYLE has to succeed for every stored value. CloseBalloon has to tolerate a tooltip that was never shown. The XML string feeds later processing, so GetOrgXmlValue must produce output that matches what the old entity method produced.

A test should load the form and confirm the theme and layout are applied. It should then fill the list from a known set of organisations and check each row's five cells and the XML that results. Pressing the button with nothing selected should show the warning balloon. Closing the form should clear the balloon and bring the company form back.